When a detail record is opened in consult mode, the permissions for the item forms (the ucDetalhe controls for the table) are not applied, because they are looked up in the wrong place. Those forms live in the page's details panel. They should get the consult-mode detail permissions like everything else.

Right now, opening a detail calls telaPai.SetaPermissoes with a reference to updt, the detail type, consult mode and NOMETABELA. It then fills values through SetaValoresV2 on that same updt and shows the detalhes popup. The item forms for the table, the ucDetalhe controls, sit in the parent page's details panel, "upDetalhes". So searching under updt probably never finds them, and their permission state stays wrong.

I will locate that panel through telaPai.FindCtr over telaPai.Controls and pass it to SetaPermissoes by ref. SetaValoresV2 keeps using updt, because the values belong to the popup's own panel. I am not retargeting both calls. If FindCtr returns nothing, the cast gives null, and SetaPermissoes probably doesn't handle that. That case still needs a look.

A test should open a detail in consult mode and check that the ucDetalhe forms inside upDetalhes come out with the consult permissions for NOMETABELA.